The anti-cheat breaks in two situations. First, an RPC whose sender has no peer makes the admin-bypass check throw, when it should fall through to the normal checks. Second, the periodic debug-fly/no-placement-cost scan never finds the right peer, because it looks peers up by Unity object name ("Player(Clone)") rather than the in-game player name. Both paths should work correctly.

In the damage/RPC patch, `ZNet.instance.GetPeer(sender)` can return null, for example when sender 0 hits something. The bypass condition then dereferences `peer.m_rpc`, which throws. I'll add a null check on `peer` inside the `admins_bypass` condition so a missing peer just means "not an admin." Evaluation then continues to the normal handling instead of crashing. I'm not returning early on a null peer, because the existing logic after that point should still decide the outcome. A test asserting `Hit(0, 1000)` leaves health at 100 pins this down.

In the player scan loop, `player.name` is the GameObject name. Real players are instances named "Player(Clone)", so `GetPeerByPlayerName(player.name)` never matches anyone. The correct key is `player.GetPlayerName()`. The test fixtures need to mirror reality: set `name = "Player(Clone)"` with `m_playerName` carrying the real name, and have their lookups go through `GetPlayerName()`. Other code that keys on `player.name` probably needs the same look.